Several callers refer to members of three enums in this file that do not exist: form names on the document form-type enum, file-type names on the file-type enum, and the workflow tasks' own names for privileges on the privilege enum. The code does not build until every such name resolves. Each missing name needs to exist with a value that does not collide with any existing member's meaning, so callers compile and keep comparing against the right thing. Related enums in other files have the same gap.

The form-type enum currently ends at SAR = 516 and EDR = 517, with ComplexEForm aliasing VirtualElectronicForm. The file-type enum ends at JPGPageImageCached400 = 187. The privilege enum already maps older names such as ser_priv_revise and ser_priv_viewDocumentNotes onto existing privileges. Callers use names like HTMLForm, WVXML, AdobePdf, PlainText, CoSign, DX_VIEW and ViewRenditions that none of these enums define, so those references fail to resolve.

For the form and file types, no caller or stored data tells me what number any of these names should carry. So I give each one the next free number after the current last member, 518 to 527 and 188 to 195, and mark them with a comment saying the numbers are chosen, not known. Before committing I still need to confirm that no other member already holds those values. If real numbers turn up later in persisted data, these values will need to change. The privilege enum is different. It is a bit set, and every bit is already taken, so a fresh value would either overlap an existing bit or break the flag layout. Instead, each workflow-task name becomes an alias of the privilege it actually checks. For example, DX_STORE and Archive both equal DocCreate, OverridePageLock equals BaseOverride, and the rendition-reading names equal ViewRevisions.

Aliasing has consequences. A switch that already covers DocCreate cannot also list Archive, and ToString on an aliased value may print either name, so I should look for switches and name-based lookups over this enum. The other enums elsewhere get the same treatment: new names take the next free value. A test should check that the new form and file-type values are distinct from every existing member, and that each privilege alias compares equal to the privilege it is meant to check.